When the client switches game versions, static state cached across many frontend classes survives the switch. Stale commands, handlers and bar setups can then leak into the new session. Every class should expose a uniform way to clear its static state on a version change, so that one central reset can cover them all.

Classes that hold statics, such as cached alliance commands, ruin marker commands, mesh and texture load callbacks, and unit bar setup, already have their own clearing methods. Each one has a different name, though, so nothing can reset them all the same way. I'll give every affected class an internal static VersionChangeReset that calls its existing clearer. Classes with no statics get an empty version with a comment saying so, which lets the caller treat them all alike without any per-class special cases. In this combat vis-entity file, the outer class and the nested ProjectileBurstManager appear to hold no static fields. The random source is passed in as a parameter, but I should still confirm nothing static is hiding there.

The nested ProjectileBurstManager is private, so code outside the enclosing class cannot reach its VersionChangeReset. I'll widen the class to internal. The central dispatcher that calls all these methods on a version change still needs to be written or updated, probably in a file that isn't part of this set. A test should trigger a version change and check that the classes with statics end up with those fields reset, such as cleared cached commands and null handlers. It should also check that the empty resets can be called safely.